The COM event provider for the patterning settings events exposes its subscription only as two plain public methods, add_OnUsedIonBeamCurrentTypeChanged and remove_OnUsedIonBeamCurrentTypeChanged. C# callers cannot write `+=` or `-=` against them. Tools that reflect over the type see no event either. The same is true of the sibling providers across these interop libraries. OnUsedIonBeamCurrentTypeChanged should be a real .NET event on the provider. Subscribing and unsubscribing must keep working exactly as today, with one connection point advise per handler, removal by delegate equality, and the instance lock.

Right now the provider declares two ordinary void methods that take the handler as a parameter named A_1. The add method takes Monitor.Enter(this), lazily sets up the connection point, creates an IPatterningSettingsExEvents_SinkHelper and calls Advise before storing the cookie and the delegate, then appends the sink to m_aEventSinkHelpers. The remove method walks that list, finds the first sink whose m_OnUsedIonBeamCurrentTypeChangedDelegate equals the handler, removes it and Unadvises its cookie, and otherwise does nothing. The names only follow the add_/remove_ accessor convention. They are not accessors, so the compiler emits no event metadata and callers cannot use event syntax.

I'll wrap both bodies in an event declaration named OnUsedIonBeamCurrentTypeChanged, typed with the existing handler delegate. The old add body becomes the add accessor and the old remove body becomes the remove accessor, and each A_1 becomes the implicit value. I want the bodies unchanged apart from that rename. That keeps the ordering intact: Advise before the list Add, so a failed Advise records nothing. It also keeps first-match removal and the silent no-op for unknown handlers. A field-like event would lose the per-handler Advise and Unadvise entirely, so explicit accessors are the only fit. The closing brace of the remove body also has to close the event block. The doc comment that sat on the old remove method now lands inside the event, which is harmless but worth tidying.

The other providers need the same treatment, including the three-event polygon provider and the Common3 one. Any code that calls add_/remove_ by name will stop compiling and probably has to move to `+=` and `-=`. A test should check that the type exposes an event with that name. It should check that `+=` adds one sink, and that adding the same delegate twice needs two `-=` before nothing remains. It should also check that removing a handler that was never added leaves the list untouched.